The generated help pages for inserting a record into a table are wrong. The "Using Visual C# .NET" and "Using Visual Basic .NET" links, the insert overview, and its "See also" links are built from a generic stored-procedure name rather than the table's insert procedure. So the overview lookup can miss and the page is never written, while other pages still link to it. Column descriptions on these pages also come from the wrong extended property. The insert pages should name, link to and document the actual insert procedure, and show each column's description, the same way the update and delete pages are meant to.

In this part of Group6, every insert-related name comes from CommonClass.GetSqlObjectName(Table, CommonClass.SqlObjectType.StoredProcedure, False). That covers the two language links in the insert page, the procedure lookup at the top of the insert overview, the sentence naming the procedure, and the five "See also" links (_Param_Members, _Sp_Members, _CS, _VB, _SqlScript). The column loops get each description through GetExtendedProperty(Column, CommonClass.ExtendedPropertyEnum.Column).

StoredProcedure is not the insert-specific object type. The delete and update pages pass a type per operation, and I am moving those to SpDelete and SpUpdate. So the insert pages probably build a name that is not the generated insert procedure. When Me.Application.StoredProcedures.Item gets that name and returns Nothing, the overview exits before HTMLHeader and writes nothing, yet the insert page still links there. Even when the lookup succeeds, the links and the listed parameters would belong to whatever procedure matches the generic name. The description has a similar mismatch. ExtendedPropertyEnum.Column names a property kind, not the description property. The sibling pages are switching to ExtendedPropertyEnum.Olymars_Description, so these loops probably return the wrong value or an empty one.

I'll pass CommonClass.SqlObjectType.SpInsert everywhere the insert procedure is named and ExtendedPropertyEnum.Olymars_Description in both column loops. I could have added a separate helper or a cached name variable just for insert, but every page in this group already calls GetSqlObjectName inline with an operation type. Keeping that form means the lookup and the links are still built by one identical call, and that is what keeps them consistent. Changing only the lookup would leave the links pointing elsewhere. Changing only the links would leave the overview unwritten. So all of these call sites move together.

Some behaviour stays as it is. If no insert procedure is found, the overview still returns without output and the insert page still links to it. The fix shrinks that case but does not remove it. In the overview, only columns with a parameter named "@" plus GetSPProperName of the column name get a bullet, and columns without one are skipped silently. The first column loop still anchors on the bare column name for foreign-key links. Those rules are not touched here. With the correct description property, columns that have no description still go through the same code path, just with an empty description.

Beyond this file, the update and delete page generators need the matching renames (SP_UPDATE to SpUpdate, Delete to SpDelete, Description to Olymars_Description). The SqlObjectType and ExtendedPropertyEnum definitions in CommonClass still need a look to confirm that SpInsert and Olymars_Description exist with those names and that GetSqlObjectName maps SpInsert to the name the procedure generator uses. The new control-members code in Group7 compares against SqlObjectType.SpDisplay, so the enum probably follows this Sp-prefixed style already. Any other remaining uses of StoredProcedure or Column in this role should be searched for and fixed the same way.

A test should generate documentation for a table that has a generated insert procedure. It should assert that the insert overview is written and names the procedure GetSqlObjectName returns for SpInsert. It should check that the _CS and _VB links on the insert page and the five "See also" links all use that same name. It should check that a column carrying a description shows that text in both column lists. Finally, for a table without an insert procedure, the overview should produce no output, as before.